Album names that contain characters such as "&", "#", "?", "%" or spaces break navigation. After an import finishes, is cancelled, or is aborted early, the app returns to the album or album-picker page with a truncated or mangled name, so the wrong album or an empty list appears. Every page that passes an album name along should hand it over intact, whatever characters it contains. Importing a batch of pictures should also not keep using more memory as it goes. Long imports on a phone should not slow down or run out of memory partway through.

Today each navigation from this page builds the target address by gluing DirectoryName straight onto "?msg=". The receiving pages read it back from the query string. A name with "&" therefore splits into a second parameter, "#" cuts off the rest, and "%" gets decoded as an escape. The same raw concatenation appears in Cancel_Click, in bw_RunWorkerCompleted, and in the early-exit branch that goes back to PagePhotos. I want to wrap the name in Uri.EscapeDataString at every one of those spots. Decoding the query string on the receiving side should probably give back the exact text, but that still needs a check. I prefer this to HttpUtility.UrlEncode, which writes spaces as "+" and may not round-trip the same way. The fix only works if it is applied everywhere a name goes into a query string. That means the other pages that navigate to PagePhotos, PageChooseAlbum, PageImportPhoto, PageShow, PageDeletePhoto and PageExportPhotos get the same treatment, including the msg and msg2 pair built on the album picker.

The second problem is memory. The streams returned by GetImage in bw_ProgressChanged and by GetThumbnail in the thumbnail handler are handed to SetSource and never closed. With many pictures those handles and buffers pile up. I plan to wrap each one in a using block around the SetSource call, and do the same for the album-cover thumbnail on the picker page. I expect SetSource to read the data before returning, so closing the stream afterwards is fine. That should be confirmed on a device so images don't end up blank. I also need to check that System.IO is imported here for Stream.

For tests, I want an album whose name mixes "&", "#", "%" and spaces to survive import, cancel, and return to PagePhotos, and to show the right pictures. A second test should import a large album and confirm memory stays flat while thumbnails and saved images still render correctly.